The method that builds the logo geometry in SolreTro.Windows.Controls stores the logo's outer outline in a variable named just `s`. Next to the clearly named `inside_e` and `logo`, the single letter says nothing about what the figure is. A reader has to rely on the comment above it, or trace every segment, to learn that it is the closed outer polygon. Please give this figure a descriptive name so the method reads plainly and is easier to maintain. The geometry it produces must stay exactly the same.

The method builds a PathGeometry in steps. First it makes a closed PathFigure that starts at (0, 2.5) and adds thirteen LineSegments. The comment calls this the outer outline, a 14-vertex polygon. Next comes a second figure, `inside_e`, that cuts out the interior of the letter "e". Both figures go into `logo`, with `inside_e` added first and the outline second, and the method returns `logo`. The outline figure is named `s`. That name tells the reader nothing, and it reads oddly next to `inside_e` and `logo`.

I'll rename `s` to `outline`, which matches the word the comment already uses. The comment can then stay as it is, since it now names the variable directly. I don't want a longer name like `outerOutlineFigure`. The type is already in the declaration, and the short name pairs well with `inside_e`. I'm also keeping the snake_case of `inside_e` unchanged for now, so this edit only touches the unclear name. The variable is local to the method, so the rename affects only its declaration, the IsClosed and StartPoint assignments, each Segments.Add call, and the final `logo.Figures.Add`. Nothing outside the method can see it.

Behaviour must not change. Every point coordinate, the IsClosed flag, the segment order and the figure order in `logo` all stay the same. The figure order does not matter for the hole, because the comment before the Figures.Add calls says the hole appears whatever the figure order. Still, I must not reorder anything while I'm here. I'll check that no use of `s` is left behind. A stray `s` would simply fail to compile, so the compiler will catch a missed one.

A related cleanup in another file renames a one-letter loop variable `l` to `centerLink` in ObservableCanvasGraphSource, so both files follow the same naming style. For tests, there's no new logic to cover. If a test already checks the logo geometry, it should still pass as is. One worth having would confirm that the returned PathGeometry has two figures, that the second one is closed, starts at (0, 2.5) and has thirteen segments, and that the bounds are unchanged.